The grid wizard's merge tiebreak settings start from the wrong default. When a grid has no stored merge settings, or a stored choice does not match any option, each of the three tiebreak application pickers falls back to a position-based choice. That choice no longer fits what the setting means: which of a competitor's session results (dropped, counted, or all) a tiebreak looks at. The wizard should default to all results, both when it shows the pickers and when it saves, so that new grids behave the same as the rest of the merge screens.

Today the wizard fills MergeTiebreakApplication1, 2 and 3 by looking up the stored MergeApplication1/2/3 from _settings.MergeSettings in MergeTiebreakApplications. If there is no match, or MergeSettings is null, it falls back to the entry whose Item is MergeTiebreakApplication.Position. When it builds the settings object to save, it uses the selected item's value, or Position again if the selection is null. Each tiebreak id falls back to MergeTiebreaks[0], and MergeScoresToCount falls back to 0.

The cause is that MergeTiebreakApplication now means which session results a tiebreak considers. It is a [Flags] enum with None = 0, Dropped = 1, NotDropped = 2 and Both = 3. Position describes nothing in that model. The other merge screens are being moved onto the same values. The import settings default to Both and leave None out of their list. The defaults query and the model's BestRaceTime call also use Both. The session flyout uses NotDropped as its fallback, so not every screen picks the same value. For a new grid, the sensible default is to look at every result. Since Both is exactly Dropped | NotDropped, it also behaves correctly under any flag test the tiebreak code makes.

I will change all six fallbacks in this file to Both: the three load-time lookups and the three save-time coalesces. They must agree with each other. Otherwise a wizard that shows Both but saves something else when a selection is null would write a value the user never saw. I am not adding a shared constant or helper for a single literal repeated in six places. The import view model inlines the value the same way, so this keeps the screens consistent.

One edge case still needs checking. The load fallback only works if MergeTiebreakApplications actually contains a Both entry. If it does not, FirstOrDefault gives null, the picker shows empty, and only the save-time fallback still writes Both. I also need to confirm how this view model builds that list, and whether it leaves out None the way the import screen does. Stored values that no longer map to any option already fall through to the default, and that is the intended behaviour. Other places that still name Position or other older members probably need the same treatment, so I will search for them.

A test should open the wizard with null MergeSettings and assert that all three application selections are Both. It should then set the selections to null, save, and assert that MergeApplication1 through 3 are Both. Last, it should load stored settings with Dropped or NotDropped and check that they survive unchanged.